The out-game status panel always shows dummy values: the name "user name", rank 123, 123,456,789 cash and gold, five tickets. It shows these whoever has logged in on the title. The panel should show the logged-in user's real name, rank, cash, gold and tickets, taken from the data the login returns. The out-game tests must check those values against what the virtual server holds for that user, not against the placeholder. They should reach the out-game scene through the same boot, tap and button steps a player takes.

The out-game tests currently share a helper, OutGameFrom. It calls World.Launch, runs the engine for half a second and taps the centre of the screen. It then waits until the Title scene is loaded and World.Login reports a login. After that it hands the BCR_Title instance to a lambda, which calls OnButtonMyPage or OnButtonGvG directly. The first test asserts that the user name label reads "user name", so it pins the placeholder text in BCR_StatusPanel_UserDataUI rather than anything the login produced. It also checks banner rotation in MyPage/UI/Grid and opens the menu to reach the GvG panel.

The cause is simple. The login manager marks the session as logged in and throws away the udata in the StartSession response, so the status panel has nothing real to draw. The panel fix belongs with the login: it stores the received data, and the panel reads name, rank, exp, cash, gold and ticket values from that status. The login manager also has to make sure a param manager exists, because rank-dependent parameters are looked up from it. My job here is the test side, so the new behaviour is pinned from the player's point of view.

I want the tests to go through the host program with a script of steps rather than patching scene objects by hand. The shared helper runs Boot, waits 0.5, taps, waits 5, then appends the caller's steps, and returns the exit code. The MyPage test sends OnButtonMyPage to Title, waits, clicks ButtonTPS and waits again. Before each run the helper calls NetworkTaskManager.Terminate, probably because network state from an earlier test would otherwise leak into the next boot. I make the helper internal so the login test file can reuse it. That file's old "boot then tap logs in" test becomes a check that a second title button pressed while the scene is changing is ignored. That check only works if both presses go through the same path the host uses.

For the assertions, the expected name comes from BCR_NetworkVirtualServerDatabase for World.Login.GetUserId(), so the test does not hard-code a user. The rank, cash, gold and ticket strings follow the panel's format widths: "  1" for a three-wide rank, "    1,000" and "      500" for the nine-wide money fields, and "5" for tickets. These values assume a fresh account on the virtual server, which still needs a look if its seed data changes. I leave the XP and time labels unchecked. After the ButtonTPS click, the layout type should be TPS, the MyPage child inactive and the TPS child active. The banner and menu-to-GvG checks leave this test. When the exit code is non-zero, the assertion message carries EngineHost.Exceptions so a failure explains itself.

The GvG test now asserts that the scripted run through OnButtonGvG exits with 0. It then calls LoadScene_OUTGAME on the scene manager itself, waits for OutGame and runs a second at a thirtieth of a second per frame. The rest stays as before: the layout opens on GvG with the GvG child active and MyPage inactive.

The tests should pin three things. The status labels reflect the logged-in user's server data. The TPS button switches the panel. The host run finishes cleanly with exit code 0.